Several methods in the NPC attribute controller use generic local variable names like `num` and `flag`. A reader has to trace each one back to work out what it holds. That happens in the save routine that fills the skill, trait and expectation arrays, in the shortsighted-trait handling that depends on whether the NPC wears glasses, and in the skill helper that totals required points for active attributes. I want these locals renamed so each one describes what it holds. Behaviour must stay exactly the same. This is a readability cleanup, part of a wider pass over the NPC code that does the same in related classes.

Right now the Save method in NpcAttributeController builds a SaveNpcAttributeController and fills three arrays with one counter, `num`. It resets the counter to zero before each foreach loop, over SkillValues, NpcTraitInfos and NpcExpectationInfos, and post-increments it as the write position. In the trait-attribute loop, `flag` holds the result of `this.Npc.NpcLookController.IsHaveGlasses()`. That result picks which of a SHORTSIGHTED trait's attribute infos is applied: index 0 when the NPC has no glasses, index 1 when it does. In the nested skill class, GetAllActiveAttributeSkillPoints adds RequiredPoints for every NpcSkillInfoAttributes entry whose ID is in Types, using another `num`, and returns the total.

Nothing here is broken. The problem is that the names say nothing. `flag` is the worst, because the `j == 0 && !flag` / `j == 1 && flag` branches only make sense once you know it means "has glasses". The shared `num` in Save reads like a quantity when it is really an array position.

I'll rename them to `index`, `hasGlasses` and `activePoints`. I'm keeping one reused counter in Save instead of declaring three separate ones or rewriting the loops as indexed for-loops. The reset-then-post-increment pattern has to stay exactly as it is, because each array relies on writing from position zero in enumeration order. Changing how the loops iterate goes beyond a rename and could alter ordering or bounds behaviour. For the same reason I'm leaving the array allocations, the glasses branch conditions and the summation condition untouched.

The main risk is shadowing or collision. In Save I need to check that no field or other local in scope is already called `index`, and do the same for `hasGlasses` in the enumerator block and `activePoints` in the helper. Every occurrence has to change together, including the declaration and the two resets in Save, so none of them keeps pointing at a name that no longer exists. This file doesn't need anything else. Related classes such as NpcItemUseController, PoolObjectManager, NpcAnimationController, NpcTradeController and NpcAttributeManager are getting matching renames of their own generic locals.

Since behaviour shouldn't change, a test should pin down what these methods produce. Saving an NPC with several skills, traits and expectations should give arrays with the same contents in the same order as before. A SHORTSIGHTED NPC should get only the first attribute info without glasses and only the second with them. GetAllActiveAttributeSkillPoints should return the sum of RequiredPoints for active attribute IDs only, and zero when Types contains none of them. A clean compile is the first check.